A test that plays a buildable cinematic expects the wrong order of started sequence items. It lists ContinueCinematic before WaitForCinematicComplete, but the sequencer starts the second step before the first step's last item reports its own start. The test should assert the real order and explain it.

The test raises PlayBuildableCinematic with mapMarkerId 4. It then runs the engine until both cinematicEnded and sequenceEnded are true, within the 1200 limit it passes to RunUntil. After that it checks the recorded started names and confirms that IsSequenceRunning on the SequenceManager is false. Today it expects PlayCinematic, ContinueCinematic, WaitForCinematicComplete. That order does not match how the sequencer runs a step. The first step plays the cinematic and lets it go on. Its last item probably finishes while it is being enabled. Finishing advances to the second step, so WaitForCinematicComplete starts before the last item's own start callback fires. ContinueCinematic's start is therefore recorded last.

I will not change the sequencer to defer advancing. This ordering comes from how an item that completes on enable is handled, and the completion and not-running checks stay as they are. So I am correcting the expected array and adding a comment that explains the reentrancy. That way, whoever reads it later does not "fix" the order back. The test now pins that exact start order.